Several Unity scripts use local variable names that say nothing about what they hold. Examples are a single-letter `t` for the first friend frame at a level, `hero` for a sector/tile pair, `status1`–`status3` for friend data fields, and `PuzzleStartingWindow` for a how-to-play popup. This makes the code hard to read and review. The names should describe their contents, and behaviour should stay exactly as it is.

In ScrollObjectManager, when a friend frame lands on a level already taken, the code looks up the first frame by its plain name, "friendFrame" plus the level. It stores that frame in a local called `t`. That frame's FriendFrameNguiManager then receives the duplicates in its `dupFrames` array: slot 0 when `dupCount` is 0, slot 1 otherwise. Nothing about `t` tells a reader that it is the frame holding the extras, even with the nearby comment. I'll rename it `firstFrame` to match that comment. The same problem appears in other scripts and gets the same treatment: `hero` becomes `sectorTile`, the popup local becomes `HowToPlayWindow`, and `status1`–`status3` take names for level and timers.

This is a pure rename of locals. The `GameObject.Find` lookup, the array size of 2, the depths of 14, 12 and 11, the positions and the branch on `dupCount` all stay the same. The rename doesn't change behaviour that already exists, including the null `Find` result or a third duplicate. Every use inside the method has to change, or it won't compile. Because no fields or public names change, inspector bindings and callers elsewhere aren't affected. A test should confirm only that duplicate frames still end up in `dupFrames[0]` and `[1]` of the first frame, with unchanged depths and positions.